In the tile flip scripts, the field that stores the object's rotation from when it is enabled, and the restore code that uses it, go by the vague name `temp`. `Change` uses a `temp` of its own for the starting sprite. Readers can't tell what each one holds. Give them names that say what they store.

In ChangeTest3, OnEnable saves transform.localRotation into a private Quaternion called temp. Two later spots that end a flip put that value back into localRotation, set m_spr active, set m_spr2 inactive and clear Testbool. The existing comments already call this value the rest pose, so the name temp sells it short. ChangeTest2 and ChangeTest4 are built the same way. In Change, another temp holds the sprite captured after SetImage, which ImageChange and ChangeEndImage go back to. With two unrelated fields sharing a throwaway name, it's easy to mix them up.

I'm renaming the field in ChangeTest3 to RestRotation. I'll make the same rename in ChangeTest2 and ChangeTest4, and rename the sprite in Change to StartImage, including the comments that mention it. A pure rename keeps the behavior the same, and it's better than merging the scripts, which would be a larger and riskier change. Both fields are private, so no serialized data or Inspector values depend on them. Every assignment and restore has to be updated, or the code won't compile. No new test is needed, but flipping a tile twice should still return it to its rest rotation and its starting sprite.